The broker agent needs to register its public key with the controller and, where the controller supports it, fetch a GCT. Today the agent's configuration has no place to hold the key pair and its timestamp, whether key or GCT registration is active, or the root-of-trust public keys. It also does not expose the cloud site details (customer, site address, virtual site) from the WebSocket registry key, and the VDA instance id can only be read, never set. Registration code and tests need all of these through the configuration interface.

The configuration class currently computes and logs `VdaInstanceId` in a read-only getter backed by `m_VdaInstanceId`. Key registration has to store the instance id once the controller accepts it, so I am adding a setter that writes the backing field directly. The interface gains the same setter plus the new members, so the class must implement them all or it will not compile. Other implementers of that interface, such as test doubles, probably need the same members and still need a look.

For `CustomerId`, `SiteAddress` and `VirtualSiteId` I could cache the values at startup as other settings do. I would rather read the WebSocket key on every access, through `g_Registry.LocalMachine.OpenSubkey(RegistryNames.WebSocketKeyName)`. These values are written when the cloud connection is set up and can appear after the agent starts. Reading each time means callers always see the current value. The edge cases are a missing key, a missing value, or a value that is not a string. Each of these must give an empty string, never null, to match the interface comment "empty until they are set". The key handle is disposed after each read.

The key pair, its timestamp, `RoTPublicKeys` and the two flags are plain in-memory auto-properties. `IsKeyRegistrationEnabled` defaults to true and is cleared when the controller lacks support. `IsGctRegistrationEnabled` defaults to false. I am also fully qualifying `BrokerAgent.BrokerAgentTimeBasedSuppressConfig` in `ConstructDefaultTimeBasedConfig`, probably to avoid an ambiguous name now in scope. Tests with the in-memory registry should confirm that the site values are empty when the key is absent and pick up values written later.